The hero page opened from the roster needs the character's appearance and 3D models. The launcher should answer those requests itself: models rewritten to the local host, cached after the first fetch, and refused while signed out or when the query is bad.

Requests only reach this point if they target the launcher's local host over https with GET. Two kinds are then diverted before the local page-file serving: an exact match on /api/appearance.php, and an ordinal prefix match on /templates/mivabex/roster-models/. Today that branch calls HandleHeroResource. The handler that does the roster-model work is probably named RosterModel_WebResourceRequested, after the event-handler style, so the call site has to use that name. The routing conditions and the early return stay exactly as they are, so local files keep their own path.

The old HeroOpensTheHeroPage test moves into a dedicated hero test class alongside new cases. Those tests should pin down four things: the appearance items carry model URLs on the local host, with null for items that have no model; a model is cached and served again after the working copy is deleted; a 403 with the "Resource unavailable" JSON is returned when signed out; and malformed queries get a 403, such as a leading-zero character id or an extra ?v= on a model.